Picking certain gumball color modes currently crashes: the color assignment only knows a few of the GumballColorMode values, and the rest fall through to the default branch and throw ArgumentOutOfRangeException. Every mode — MainAxis, Gold, Silver, Platinum, N18KRedGold, Gray, Length and Plane — should give the gumball a sensible normal color and a brighter hover color, so any mode can be chosen without an exception.

The switch on the color mode sets Color and ColorOver for each case it knows, and one of those cases sets DarkTurquoise with Cyan on hover. Any other value ends up in the default branch, which throws ArgumentOutOfRangeException. The enum clearly has more members than the switch covers, so setting MainAxis, Gold, Silver, Platinum, N18KRedGold, Gray, Length or Plane throws. I'll add a case for each one and leave the default throw in place, so that a truly invalid cast value still fails loudly instead of being silently mapped to some fallback color.

For each mode I'm choosing a pair of named System.Drawing colors that follow the existing pattern, a base color plus a lighter or brighter one for hover: Crimson and Red for the main axis, Goldenrod and Gold, Silver and Gainsboro, LightSlateGray and LightSteelBlue for platinum, IndianRed and LightCoral for red gold, Gray and LightGray, SeaGreen and MediumSeaGreen for length, SteelBlue and LightSkyBlue for plane. I still need to check the enum for members I haven't listed. A test should loop over every GumballColorMode value, check that no exception is thrown, and check that Color and ColorOver differ.